The toolbar's painting code holds its renderer in a local variable called `res`. It appears in two drawing routines and in every call that draws a cursor, a tool or touch feedback. The name reads like "resolution", "resources" or "result". That is confusing, especially since the renderer is built from `DetectResolution()`, and it slows down anyone reading or changing the paint logic. Please give the renderer variable a clear, self-describing name everywhere in these routines. Painting behaviour, output and timing must stay exactly the same.

Both tool-drawing routines follow the same pattern. Each computes `isQvga` from the platform and the parent's size. Each then builds a `Render` from `this.DetectResolution()`, `AutoScaleImages` and that flag, assigns `this.Images` to it, and stores it in a local named `res`. Within each routine the tools are drawn in two passes. For every tool, `res` is either passed to `DrawTouchFeedback` or used for `DrawCursor` (the selection cursor and the keyboard highlighting cursor) and `DrawTool` (the normal, selected or highlighted image, font and colour).

The trouble is only the name. `res` is declared in the same statement as the call to `DetectResolution()`, so a reader can easily take it for a resolution value or a resource handle rather than the object doing the drawing. With dozens of uses spread over deeply nested branches, that ambiguity adds up. I want the name to say what the object is, so I'll rename the local to `render`, matching its type `Render`. C# is case-sensitive, so the local and the type don't clash. I should still check that the class has no field, property or method called `render` that this local would shadow or that a reader could mix up with it.

I could go further. The four branch blocks are nearly identical, checking touch feedback first, then the selected tool, then keyboard highlighting, then the plain case. Pulling them into one helper that takes `render`, `gr`, `toolRect` and `i` is the obvious next step. I'm choosing not to do that here. A pure rename can be reviewed at a glance and carries no behavioural risk. Merging the branches would mean proving that each copy really is identical, including the one where highlighting is drawn over the selection cursor. That deserves its own change. For the same reason I'll leave the uneven indentation of some `DrawTool` calls and closing braces alone, even though it is tempting to tidy.

The edge case that matters is completeness. Every reference in both routines has to move to the new name, and that includes the `DrawTouchFeedback(gr, toolRect, render, i)` calls, the `render.Images` assignment, and each `DrawCursor` and `DrawTool` call in both passes of both routines. If I miss one, the build fails, which is easy to spot. A reference to some unrelated `res` elsewhere in the file would be more dangerous, so I'll limit the edit to these two method bodies and not run a file-wide replace. I should also check whether the parameter of `DrawTouchFeedback` is named `res`. If it is, renaming it to match would be consistent, but it isn't required.

Nothing else needs to change. The object is built the same way, with the same arguments, and the calls keep their order and arguments. Clipping, offsets and the animation displacement logic around these blocks are untouched. Nothing outside these methods can see the local, so no other file is affected.

For verification, a clean compile shows no reference was missed. Beyond that, any existing rendering or snapshot checks should give identical output, and the points worth pinning down are the cursor-on-first-touch feedback, the selected tool with and without `DisplayCursor`, and a tool that is both selected and keyboard-highlighted, where the highlighting cursor and highlighted image must still draw over the selection cursor.